The ball feels dead off the pitch and barely deviates with spin, so a spun delivery can't be drifted down the leg side far enough to be called wide. Bowled balls should bounce livelier and turn noticeably more per spin step, so spin matters in play.

In BallScript the bounce behaviour comes from a few tuning fields. bounciness is 0.6, so the ball keeps little vertical speed after pitching. spinTurn is 1.5 degrees of turn for each step of spin, which is too small for spin to carry a ball outside the leg-side wide line. I'm raising bounciness to 0.73 and spinTurn to 3.5, and leaving bounceFriction, rollBounce and rollFriction alone. Tuning the existing constants keeps the physics code itself unchanged and avoids special-casing wides.

The catch is that the scripted play tests depend on exact timings and swipe positions to make contact, hit a four or get caught. A livelier, more turning ball arrives at a different height and line, so those scripts need re-tuning, probably by changing wait times and swipe end points. I also want a scoring test for spin turning down the leg side. It should check that the umpire calls WIDE and the keeper dives left, that one extra is added, and that the delivery does not count toward the over.